In the beam-to-column end-plate dialog, the check that decides whether the vertical beam stiffener group is shown, and whether the plate option appears in the additional web stiffener type combo, compares the design code against bare numbers cast to JointCodeNumber. Nobody can tell which codes these are without looking them up. The checks should read as the named design codes, and the dialog's behaviour should not change.

At present the visibility check sets verStiffGroup.Visible true only when the code equals one of (JointCodeNumber)523, 524, 526, 527 or 528. The combo setup then adds ImageComboItem(4) for 515 plus those same five values. The comments talk about "code 515" and "these joint codes", but nothing says which standards they are. I want to replace each cast literal with the matching enum member: CM66 for 515, then EURO2004, EURO2004_POL, EURO2004_FRA, EURO2004_SWE and keGenericCode for the other five. I keep the comparisons inline and do not pull them into a shared helper. The two sets really are meant to stay the same apart from CM66, but a helper would be a bigger change than a readability fix needs.

The main risk is getting a mapping wrong, so I still need to check in the enum definition that each name has exactly the value it replaces. Otherwise the set of codes that shows the group or offers the plate would quietly change. The order of the checks makes no difference, since they are plain ORs. A test should go through every JointCodeNumber value and assert that verStiffGroup visibility and the presence of item 4 in the combo match what they were before.